When a unit research is started in the army lab and the game is then restarted, the research should still be running with about the same time left. Finishing it early with gold should charge that gold on the server as well, so the client's and server's gold agree. Today this path across a restart is not reliably kept. The wanted outcome is that research survives a restart and is billed consistently.

The army lab test starts a research of the first shoppable unit. It checks that money drops to 10000, that `lab.end_time` is between 21590 and 21600, and that the unit is still level 1. Then, in the same session, it reads the gold price for the remaining seconds, clicks `finish_btn`, and waits for level 2 and for the server's upgrades and money. It never restarts the game, so it says nothing about whether the research's time is stored and restored. It also never compares the server's gold with the client's after finishing early. Those are the gaps I want covered, and closing them probably needs server and client changes in other files too.

I am splitting the test into two sessions. In the first, I wait until the server's `HumanLab` object for `army_lab` shows an `end_time` of 21600, which proves the time was saved, and then I stop the game. In the second, I start `army_lab` again and expect the lab to be `producing` with `end_time` between 21570 and 21600. The looser lower bound allows for time that passes during the restart. The unit must still be level 1. Because this is a fresh session, I reopen the research dialog through `research_btn` before clicking finish.

Checking the server state alone, without a restart, would be simpler. But it would not show that the client rebuilds the lab from the saved data. The gold check stays within one of the expected value, because the price is worked out from a time that keeps ticking. The final wait now also needs the server's gold to equal `Config.app_user.gold`. The exp and level 3 checks are unchanged.